Removing a control from a controls group can throw if the group's cached control list was invalidated by a dirty-marking and has not been read since. The XML node is already gone when this happens, which leaves the object model and the XML out of step. Removal should work whether or not the cache is currently built.

Today RemoveControl first removes the control's node from the controls XML node, then calls Remove on the m_ControlsList field and checks its Count to decide whether to drop the whole group. The other removal method, which keeps the group even when it becomes empty, does the same field access. MarkAsDirty appears to drop that cache. If no read rebuilds it before a removal, the field access throws after the XML has already changed. I want both methods to go through the ControlsList property instead. That property probably rebuilds lazily from the XML, and the rebuilt list no longer contains the removed node.

Because the rebuilt list comes from the already-edited XML, Remove will probably find nothing, and that is fine. The Count check still sees the correct post-removal state, so the last-child case still removes the group. I could reorder the steps so the cache is read before the node is removed, but relying on the property is simpler and consistent. Other files that touch m_ControlsList directly still need a look. A test should mark the group dirty, remove a control, and assert that no exception is thrown and the count is right. A second case should remove the last child from a dirty group and check that the group itself is removed.